The brand and design backend no longer builds against the current shared contracts. The repository interfaces for standards, color quality templates and color quality jobs now carry new names. The brand permission enum now uses upper-case snake names such as CREATE and COPY_BRAND. The B2B abstract brand details response now takes its identifier as `oid` rather than `id`. BrandService and its neighbours need to compile against these contracts again, and each permission must still report the right flag. Brand and sub-brand details must still carry the correct identifier, folder and brand flag.

BrandService is a primary-constructor class. It receives three repositories that bring in data from the other system: standards, color quality templates and color quality jobs. Today those arrive as IFromSelratiaStandardRepository, IFromSelratiaColorQualityTemplateRepository and IFromSelratiaColorQualityJobRepository. The contracts now use IFromColibri names for these, so the constructor no longer resolves. BrandItemService and UniversalSearchEfRepository take some of the same dependencies and break the same way. The new container bindings register the repositories only under the IFromColibri interfaces. If BrandService kept asking for the old types, it would fail to resolve even if it compiled.

I change only the parameter types and keep the parameter names: fromSelratiaStandardRepository, fromSelratiaColorQualityTemplateRepository and fromSelratiaColorQualityJobRepository. In a primary constructor those names are used throughout the class body. Renaming them would touch many unrelated lines for no behavioural gain, and the container resolves by type, not by name. The old prefix in the names is cosmetic and can be cleaned up separately. UniversalSearchEfRepository gets the same type-only change.

The permissions method builds a list of BrandPermissionDpo, one per Permission. Each entry pairs the permission's Oid and the principal's HasColibriPermission result with a BrandPermissionEnum member. The enum members were renamed, so each entry needs its new counterpart. BrandCreate maps to CREATE, BrandView to VIEW, BrandEdit to EDIT and BrandDelete to DELETE. The four property permissions map to PRIVATE_PROPERTIES_R, PRIVATE_PROPERTIES_W, PUBLIC_PROPERTIES_R and PUBLIC_PROPERTIES_W. CopyBrand, CutBrand and ChangeBrandFolder map to COPY_BRAND, CUT_BRAND and CHANGE_BRAND_FOLDER. The danger here is a silent mismatch. The R and W pairs, and the private and public pairs, look alike, and swapping one still compiles. I check each pairing against the Permission on the same entry rather than relying on order.

The two static Map overloads build B2BWsAbstractBrandDetailsResponseDpo with named arguments. The contract's first parameter is now `oid`, so the named argument must follow. The value stays subBrand.Oid or brand.Oid. The folder, name and isBrand values are unchanged: the sub-brand takes the passed brandFolderOid with isBrand false, and the brand uses its own FolderOid with isBrand true.

There is one consequence I cannot settle from this class alone. If BrandPermissionEnum is serialized by name, clients will now see CREATE rather than BrandCreate. Whether that is intended, or whether a converter or explicit values keep the wire format stable, still needs a look in the contracts and the frontend. The same question applies to the `oid` field name in the B2B response. Elsewhere, BrandItemService needs the same interface swap. Its standard-points projection may need an explicit ToList of the response DTO interface, and it drops a no-longer-needed Extensions using. UniversalSearchEfRepository also has to follow the renamed folder API call and cast the principal before reading user groups. Probably other callers of the old interfaces exist and need the same treatment.

Tests should pin down three things. First, the permission list has one entry per permission, and each enum value matches the Permission whose Oid it carries. This catches swapped R/W or private/public pairs. Second, mapping a brand and a sub-brand yields the right Oid, folder Oid and isBrand flag. Third, the container resolves BrandService with the new bindings, so the renamed repository types are really registered.